The terminal services module does not route the session-reset command to the command that logs off listed sessions. Requests to close sessions should reach that handler. The shared session data should also say whether sessions are read on an STA thread, and carry a notification title, message and reason.

Right now the module constructor registers ModuleCommand_ResetSessions in the second slot of Commands, between GetSessions and RestartServer. ModuleCommand_CloseSession is not registered. That class logs off the given session ids on request.ServerName and now reports RoyalMGModuleTerminalServices.MODULE_COMMAND_ResetSessions as its Name. The comment says every MODULE_COMMAND name needs a matching registered command to be reachable, so close requests never get to it. I am swapping the registration in place rather than appending a new entry, because registration order is the command order and the slot should stay where it is. I still need to check whether ModuleCommand_ResetSessions is used anywhere else, and whether any other registered command reports the same Name.

CloseSession passes a title, message and reason to StaThreadRunner.StartSTAThread, and it picks between running on an STA thread and running inline. So TerminalSessionData gains Threaded (documented as whether sessions are read on an STA thread of the server) along with Title, Message and Reason. These are plain auto-properties: Threaded defaults to false and the strings to null, so the existing Sessions and LastException users are unaffected. A test should check that the command at the second position of Commands is ModuleCommand_CloseSession and that its Name equals MODULE_COMMAND_ResetSessions. It should also check that a fresh TerminalSessionData has Threaded false and the three strings null.